The TCP connection tests carry a small private helper that builds a TCP connection parameter from a port. It is only used twice. In one of those places it is misleading: the unsubscribe test feeds a bogus port-1 TCP parameter to the port-change listener when the argument is irrelevant. Simplify the fixture so each test says only what it needs.

Right now the fixture setup connects by calling a static Tcp(port) helper. The helper builds a ConnectionParameter of ConnectionTypes.Type.TCP with "extra_tcp_server_ip" set to 127.0.0.1 and "extra_tcp_server_port" set to the listener's port. The only other caller is the notify-removal test. That test adds two listeners and deletes both. It then calls onPortChangeListener(Tcp(1)) and asserts that neither listener saw a port change. Port 1 means nothing there. The test only checks that deleted listeners aren't called, so the parameter's content is irrelevant. Passing a realistic-looking parameter suggests it matters.

I'll inline the dictionary construction into the setup's connect call and delete the helper. In the removal test I'll pass null to onPortChangeListener. That makes it explicit that the argument is ignored once nobody is subscribed. The risk is that onPortChangeListener dereferences its argument before iterating subscribers, and I still need to confirm it doesn't. If it does, the test would throw instead of asserting the zero count. The test should still pin down that first.PortChanges + second.PortChanges stays 0 after both deletions return true.